While playing or debugging a level, there is no way to see how many moves remain by looking at the moves controller object itself. The only place the count appears is the HUD. The remaining move count should show beside that object, so its state can be read at a glance.

MovesConstraint keeps the remaining count in _movesLeft. A game starts it at the level's moves, ReduceMoves spends one per successful swap, AddExtraMovesOrTime adds continueGameExtraMoves, and a restored level sets it through SetMovesLeftForRestoringLevel. Each change is announced as UpdateMovesConstraintHUD, but nothing exposes the value for display next to the object. The project already has an IDescribed interface that, I assume, feeds whatever draws text beside scene objects. I still need to check how it is collected and drawn. Implementing it here avoids writing a separate label or gizmo.

Describe returns "moves " followed by _movesLeft. It reads the field rather than the MovesLeft property, so describing the object has no side effects such as posting the HUD event again. I'll also update the class summary to mention the on-object display. A test should check that Describe follows the count after a game starts, after a ReduceMoves, after AddExtraMovesOrTime, and after a restore.